The grid-layout code that hosts the VLC player cells carries some redundant code. The mouse handlers cast the event sender through Control before casting it to VlcPlayerFormCtl, and the grid-position helper stores its result in a temporary variable only to return it. The same patterns appear in a sibling grid class. Tidy both so they read plainly, with no change in behaviour.

Today Pb_Click, Pb_MouseDoubleClick and Pb_MouseUp each obtain the clicked cell with `sender as Control as VlcPlayerFormCtl`. The first `as Control` adds nothing. If the sender is a VlcPlayerFormCtl, the chained cast yields it either way, and if it is anything else both forms yield null, after which p.Id throws. A single `as VlcPlayerFormCtl` has the same result and says what is meant. GetPositionOfGridHandler builds a Tuple of the cell's Column and Row into a local named tuple and returns it on the next line, so returning the new Tuple directly is equivalent. I could switch to a hard cast, which would fail with a clearer exception than the later null dereference. But that alters what goes wrong for a stray sender, and this is meant to be a cleanup only, so I keep `as`.

The other grid class has the identical GetPositionOfGridHandler and the same double cast in its right-button mouse handler, so I make the same edits there to keep the two consistent. Its comment already notes that only cells made by CreateTHandler subscribe, so a non-cell sender gives null and p.Id would throw. Nothing else needs to change. Existing behaviour checks should pass unchanged: clicking a cell still raises selection through MultiBlocksGridTool with that cell's Id, a double click still raises the double-click event, and the position helper still returns (Column, Row) in that order.